The page method that checks ESS vacation and time request access builds and caches the user's permission list in session by hand. This duplicates the shared permission setup used elsewhere and can drift from it. It should reuse the repository's standard initialization so every entry point loads permissions the same way.

Right now, after the department check, the method looks at Session["Permissons"] and Session["PermissonsUser"]. If the list is missing or belongs to a different user, it calls PermissionsRepository.GetPermissions(userid) and stores the result and the user id. That is a private copy of the caching rules. If the repository's own initialization changes, for example by filling in other session keys or handling a user switch differently, this path falls out of step. I'll replace the block with a PermissionsRepository instance built with true, wrapped in a using, and call InitializePermission(userid).

I still need to check that InitializePermission fills Session["Permissons"] with a List<HR_SECURE_ACCESS> that fits the casts in the HasReadPermission calls that follow. I also need to confirm it reloads when the cached user differs, and find out what the true constructor argument means. A test should show that switching users between calls gives the second user's read permissions for ESS_Vacation_Req and ESS_Time_Req, not stale ones.